When a paid extraction is confirmed, the submission does not know whether it is a legacy accessory extraction, so it cannot apply that flow's smaller photo cap. The right limit for each flow should be checked before anything is charged.

The confirm handler guards re-entry with submitting and recovering, refreshes the fee line, and awaits SubmitPaidExtractionAsync with the style, journal, pending submission, analysis flags, the checked photos and its own dialog. The submit method is moving off the old dialog state and onto explicit parameters, so it no longer has a per-dialog maxPhotos to read. It will derive the cap itself: 8 for a legacy accessory request, 20 otherwise. That only works if the caller says which flow it is, so I pass the legacy-accessory flag this confirm path already has, probably from where the dialog was opened. Passing the flag is simpler than passing a number, and it keeps the limit rule in one place.

Edge cases: when the selection is outside the range, the submit throws "照片数量超出允许范围。" before the journal is touched. The submit's own catch shows that text in the dialog's message line, and the finally clears submitting. A test should check that a legacy accessory request with 9 checked photos is rejected with no charge and no journal entry. A regular request with 20 photos should go through, and one with 21 should be rejected.